When a new ball is set up, the camera should glide back behind it. Instead it jumps straight to its resting spot, because the ease only works in the game's first second. The return should take about a second whenever it happens, so the shot reads smoothly.

The `ResetCamera` coroutine lerps `transform.position` and `transform.eulerAngles` toward `targetPos` and `targetAngel`. It uses raw `Time.time` as the interpolation factor. `Time.time` is time since the game began, and Lerp clamps t to 1, so after the first second any reset snaps to the target in one frame. I will record the time when the coroutine starts and use the elapsed time instead. That keeps the current approach of stepping from the current transform each frame. It gives an ease-out that always reaches the target, because once a second has passed t clamps to 1, Lerp returns the exact target, and the `!=` loop condition ends. I could instead interpolate linearly from the unused `startPos`/`startAngel` parameters, but that changes the feel more than this fix needs. On the first frame t is 0, so the camera holds still for that frame, which is harmless. Lerping euler angles directly can still take the long way around at the 0/360 wrap. That is a separate issue and probably needs a look later.

Tests that wait for the next ball now have to allow for the ease. A helper that advances about a second after the new ball appears fits this. The test should check that the camera is still clearly away from its rest position when the ball appears, and close to it one second later.